The test helpers for registering sound clips and for simulating a player's mouse click are copied into many test kits and a test class. The copies have drifted: clip lengths differ, the objects holding the clips are named differently, and only one click lets the caller choose the button or click a component. There should be one shared version that every test uses, so a fix only has to be made once.

Right now GuiKit's Sounds puts a one-second clip (44100 samples at 44100 Hz) for each name on a single "Sounds" GameObject. Its Click moves the mouse to the main camera's screen point, then presses and releases the button, one 0.02 step each, and takes a button argument plus a Component overload. CreaturesKit, EventsKit, ScriptingKit, TechKit and PathTests each have a left-button-only Click with the same steps. CreaturesKit and StructuresKit register 4410-sample clips, one GameObject per name, and EconomyKit registers one-second clips on per-name objects. I'll move GuiKit's versions into the common Kit, because they do everything the other copies do, and delete every copy.

Every caller then has to use Kit.Sounds and Kit.Click: the CreaturesKit builders, EventsKit.StartFreeMode, PathTests, and probably the tests that call the GuiKit helpers without a prefix. One edge case: creature and structure tests now get one-second clips instead of a tenth of a second. Any test that waits for a sound to stop playing needs a look. The existing suites should still pass unchanged and confirm that the shared helpers behave like the old copies.